When the delegate behind a TFutureMultiThread throws, m_HasValue never becomes true, so every thread reading Value blocks forever. A failing delegate should still complete the future, and readers should get an exception that carries the original error instead of hanging.

Today the worker holds m_CriticalSection while it calls future.Delegate(), then sets m_HasValue and calls Monitor.PulseAll. If the delegate throws, the exception skips past both of those steps. Readers in Value loop on Monitor.Wait while m_HasValue is false, so nothing ever wakes them. The existing comment even says waiting readers never wake in this case. I want a failed delegate to count as a finished future, with the failure carried to whoever asks for the result.

Narrowing the catch to the delegate call is enough. I store the exception in a new m_Error field, and the code then falls through to set m_HasValue and PulseAll as usual. In Value, once the wait loop ends, I throw an InvalidOperationException that wraps m_Error. I wrap rather than rethrow the stored exception so its original stack trace is kept as the inner exception. Every reader, including later ones, gets the same failure. I still need to check what IsFinished reports after a failure, since it probably reads m_HasValue. A test should make the delegate throw, read Value from several threads, and assert that each one returns with an InvalidOperationException whose InnerException is the original error rather than blocking.